Repeating timers in the scheduler can fire late or stall other timers. After a repeating timer fires and restarts, the timer list is left out of order until something new is added. Separately, removing a schedule that was only just added does not reliably cancel it. Timers should fire in order, and removal should take effect immediately.

Today the update loop walks timerDataDic in order and breaks at the first timer that is not yet due. That early break only works if the list is sorted by due time. When an everLasting timer fires, its beginTime is set to curTime, which moves its due time later. It stays where it is, though, and the comment admits the list is not sorted again until the next add. A repeating timer left near the front can then trigger the break early and hold back timers behind it that are already due. The fix is to record whether any repeating timer was reset and, if so, call timerDataDic.Sort() once after the loop. Sorting inside the loop would shift the indices we are iterating over. The sort relies on TimerData's existing comparison, which I still need to confirm orders by due time.

RemoveSchedule only adds the key to deleteKeyList. A key that is still in addTimeDataList, added but not yet merged, could probably still be merged in and run, depending on the order in which those two lists are processed. I will also call ListRemoveItem(addTimeDataList, key) so a pending add is dropped right away. Tests should cover two cases. First, after a repeating timer fires, a shorter one-shot timer queued behind it still fires on time. Second, adding and then removing a key in the same frame never fires it.